The receive-command handler is harder to read than it should be. It compares a boolean setting against true, and it wraps the ordinary "收到" log call in a block that serves no purpose. Clean this up so the handling is clearer, with no change in behaviour for heartbeat, normal or malformed frames.

When a heartbeat arrives (funcWord equals SystemConfig.HeartbeatDownCmdCode), the handler logs "收到心跳" to DataModel.ReceCollection only if SystemConfig.IsLogHeartBeatInfo is set, and then returns null. Every other frame gets a "收到" entry, which sits inside a bare pair of braces. After that comes the int.MinValue check that records a frame error. The `== true` comparison and the anonymous block add nothing. They are leftovers that make a reader look for a missing condition.

I'll test the flag directly and remove the stray braces, leaving the order of operations as it is. I'm not merging the "收到" logging into the frame-error branch: an invalid frame should still get the generic receive entry first. This is part of a wider tidy-up that simplifies ListBox item access and WvBean reading elsewhere. A quick test should confirm three things. A heartbeat logs only when the flag is on. A normal frame adds exactly one "收到" entry. A frame with int.MinValue adds both the receive entry and the frame-error entry.